The XML produced by the input-string splitter is wrong for some selections. For selections 1 and 2, each element gets a closing `</LOWER_VALUE>` tag with no opening tag and no value. The result is malformed and has no lower-value placeholder at all. For selection 7, every item after the first comes out as `PROFIT_VAL_0…`, the same as the first item, so a later item can't be told apart by its prefix. Selections 1 and 2 should produce a well-formed `LOWER_VALUE` element that mirrors the upper one. Selection 7 should name items after the first `PROFIT_VAL_…`, like the other selections do.

The splitter builds a string per item using `string.Format`. For selections 1 and 2, both the `Firstvar` branch and the non-first branch emit the item name, the separator, an `<UPPER_VALUE>` with `VAL_0{0}` or `VAL_{0}`, and the separator again. Then they emit a bare `</LOWER_VALUE>` with no opening tag. That lone closing tag means the element never holds a lower value, and any XML parser will reject the output. For selection 7, both the `Firstvar` branch and the non-first branch use the format `<PROFIT_VAL_0{0}/>`. The else branch looks copied from the if branch without being changed. Every other selection in the file drops the leading `0` after the first item.

The fix stays inside the existing format strings. In all four affected calls in cases 1 and 2, I'll replace the stray closing tag with a full `<LOWER_VALUE>VAL_0{0}</LOWER_VALUE>` or `<LOWER_VALUE>VAL_{0}</LOWER_VALUE>`. Each uses the same prefix as the `UPPER_VALUE` in its branch, so the upper and lower placeholders match. Selection 3 is a useful model, since it already pairs `UPPER_VAL` with `LOWER_VAL` per item. I'm not restructuring the switch or pulling out a helper. The branches differ only in the prefix, and keeping the edit to the format text keeps everything else as it is. For case 7, I just drop the `0` in the else branch.

Edge cases don't change. The comment already warns that an item with no comma throws `IndexOutOfRangeException` at `Split(',')[1]`, and this change leaves that behaviour alone. The `{1}` separators stay where they are, so the text between elements is unchanged.

The splitter's theory test encodes the broken output today. Its selection 1 expectation contains the bare `</LOWER_VALUE>`, and its selection 7 expectation contains `PROFIT_VAL_0B`. Both need updating. The test should pin down that the first item gets `VAL_0A` in both upper and lower, that later items get `VAL_B` in both, and that selection 7 yields `PROFIT_VAL_0A` followed by `PROFIT_VAL_B`. Selection 2 shares the format with selection 1. It probably deserves its own data row, but whether to add one still needs a look.